The fleet and station management panels can't be built from the start program's scenes. Their list styles have no way to say what goes in an unfold column or a cards column, and the rows never get a prefab for their mini cards. So the lists can't render a row with its fold button and its cards. I'd like the list styles to provide these pieces, so the panels open and tests can click through them.

ListStyle currently builds a row placeholder with a CanvasGroup and a Button. It adds a column prefab, and for each column code a cell that gets either a label, a swatch button, an avatar image with its tooltip, or the five action buttons. Nothing handles ColumnCode.Unfold or ColumnCode.Cards, so those columns would drop to the final else branch. The fleet and station panels ask for both columns. Their row types (FleetListViewItem, StationListViewItem) probably expect a card prefab to instantiate cards from, and the editor would normally have set that.

I'll give Unfold cells a Button part and Cards cells a GridLayoutGroup part, each named after its column. For the card prefab, I look up a public field called "CardPrefab" on the row type by reflection and set it to a Card_Mini row. That way ListStyle stays generic, and row types without that field are simply skipped. The alternative is to set the field in FurnishFleets for each panel type, but that would repeat work that ListStyle can do once for any row.

The risk here is a row type that names the field differently, or uses a property instead of a field. In that case the lookup returns null and nothing gets set. Tests should open the station panel and check that there is one row per station of the player's.